When an order goes out through the 64-bit path, a send that QUIK refuses at once is silently lost. No reply ever arrives for that transaction id, so callers wait forever. The 64-bit path should report an immediate rejection as the reply to its transaction id, the same way the 32-bit path does.

Today SendOrder in QuikTerminal7 has two paths. The 32-bit path checks the send result, reports a failure against the transaction id and returns. The 64-bit path calls Trans2Quik7Bit64.send_async_transaction_test and throws away the int it returns. Anything refused before it reaches the terminal therefore never produces a reply, and the doc comment openly limits the report to 32-bit mode. I plan to capture the return value. I mask it with 0xFF, on the assumption that the code sits in the low byte, and compare it to TRANS2QUIK_SUCCESS. On a mismatch I call OnTransStatus with ResultToString of the code as both texts, the parsed TrandId as the id, and 0 as the order number.

I use OnTransStatus rather than throwing so callers keep one place to learn outcomes. If TrandId fails to parse, tid becomes 0; that case probably deserves a look. The same fix applies to every sibling terminal and its comment. A test should feed a non-success code and expect exactly one status with the right id, and should expect none on success.